The drive model file in Pelnolia.Fieldbus.VPEtherCAT.Model.Drives carries using directives for namespaces it no longer references, such as Buildprocess, Check, VPEvent, VPParameters and VPTasks. This clutters the header, triggers analyzer warnings and hides the file's real dependencies. The imports should list only what the file actually uses, and the file should keep compiling and behaving exactly as before.

The file's header imports a long set of Pelnolia.VPSystem namespaces. Five of them look unused: VPObjects.Buildprocess, VPObjects.Check, VPObjects.VPEvent, VPObjects.VPParameters and VPObjects.VPTasks. Unused usings in C# have no runtime effect, so the only concern is compilation. I want to remove only directives that the IDE or analyzer flags as unnecessary, not ones that merely look unused. An extension method or a type that resolves through one of these namespaces would break the build if its directive went away. The rest stay as they are, including VPComponents.Interfaces, VPFactories, the ExternalTools namespaces, Catalogmanagement and CommandManagement.

The same cleanup probably applies across the other slave, drive and Profinet model files, so I'll handle them together. Where dropping one namespace leaves a type unresolved, I'll add the correct import instead, for example Pelnolia.VPSystem.VPObjects. Nothing here needs a new test. The check is a clean build of the whole solution with no new errors, plus the existing tests still passing, though a clean build alone does not show that no extension-method lookup or type name changed which namespace it resolves from.